In this screen's recurring-appointment flow, a null occurrence adapter crashes the app when the repeat editor closes. Separately, when the discount request fails, the error alert appears but the loading overlay stays visible and the discount dialog stays flagged as open. Both failure paths should recover cleanly.

After the soft keyboard is hidden for CustomRepeatText, the code checks customAdapterForRecurringAppointment.RecurringList for null and a positive Count. It never checks the adapter itself, so if no adapter has been created yet, that dereference throws. The existing comment already says as much. I'll add a null check on the adapter to the front of the same short-circuiting condition. If the adapter is missing, the label and dialog-toggle block is skipped, which is the same outcome as an empty list. That seems right: with no adapter there are no occurrences to label.

In the failure branch that shows "Something Went Wrong", I'll hide _loadingLayout and reset IsDiscountDialogOpen to false inside the existing RunOnUiThread, just before the alert. Doing it in the same UI-thread callback keeps view changes on the right thread. The success path probably clears both already, but that still needs a look. Tests should cover closing the repeat editor with a null adapter, and a failed discount call, checking that the overlay is gone and a new discount dialog can open.